The staff-day test suite covers shift changes and wages but says nothing about staff needs. There is no check that a doctor who grows hungry during an ordinary morning actually leaves the desk, reaches a vending machine, eats there, and then goes back to work. Staff needs are a core part of the clinic simulation, so a regression could strand doctors at their desks or away from them without any test noticing. A test is wanted that runs a staffed clinic until the doctor's hunger drives a vending-machine visit and confirms the full round trip.

Today the tests in StaffDayTests start from PatientVisitTests.StartWithClinic and exercise shift handover: wages, the night doctor taking the day doctor's desk, and the idle state afterwards. Nothing drives a doctor into DoctorState.FulfilingNeeds. I want a scenario where hunger (the NEED_HUNGER_STAFF entry in the doctor's MoodComponent needs) rises on its own through the morning and pulls the doctor to an object placed by the test.

The catch is how the object is found. Object searches use path distances from the ground floor's room graph. As I understand it, that graph grows from the corner (0, 0) and seeds a new area only at the west and south edges of the last one. So bare tiles such as the ambulance parking at (4..5, 4..5) can cut the lot north of the road's strip off from the graph, and a vending machine placed out on the lot could come out unreachable. The fix is a test-side helper, Clinic, that wraps StartWithClinic and lays grass over the lot with FillFloor, first from (0, 1) to (95, 18) and then the parking rectangle explicitly, with the extra true argument, which probably forces the fill over what is already there. I set up the test that way rather than touching the graph-building code, because the goal is to cover the needs behaviour, not to change how areas are seeded. I say why in a comment on the helper so the next person does not strip the grass as noise.

The test places OBJECT_VENDING_MACHINE at (20, 9) facing SW and reads the TileObject back from the ground floor's m_tileObjects. It then waits up to 1500 frames for FulfilingNeeds. The doctor should only go once hunger is past half, so I assert the value is above 50 at that point, and that UseComponent's reserved object is this machine, which rules out some other satisfier. Then I wait up to 100 frames for hunger to drop below 50. At that moment the walk component's current tile should equal the machine's default use tile, so eating happens at the machine and not somewhere else.

Last, the doctor has to return: IsAtWorkplace with the EmployeeComponent must become true within 100 frames. The test runs through SandboxTests.RunLogged and ends with ExitToMenu, like the others.